Writes sent through `SendBytes` to a BLE attribute land on the wrong handle or are rejected. The frame writes the attribute handle high byte first and puts the zero bytes in the wrong places. The frame should carry a zero connection handle followed by the attribute handle, low byte first, so writes reach the intended characteristic.

`SendBytes` builds the frame as text: `01 92 FD`, a length byte of data length plus 4, then `00`, then `writeHandle.ToString("X4")`, then `00`, then the data. So the four bytes after the length come out as 00, handle high, handle low, 00. The command expects a two-byte connection handle and then the two-byte attribute handle in little-endian order. Our connection handle is 00 00. A handle like 0x1234 therefore goes out byte-swapped and shifted by one position. That is why writes miss.

I want the four bytes to be 00 00, then `writeHandle & 0xFF`, then `writeHandle >> 8`. I format each byte separately as `X2` rather than a single `X4` token, because `X4` can only give high-byte-first order. The length stays data plus 4, which still matches two connection-handle bytes and two attribute-handle bytes. I now add an explicit space before `Tools.ByteToHex`. I need to check that `hexTobyte` tolerates the extra space if `ByteToHex` already adds one. A test should pin that handle 0x0025 with data AA gives the bytes 01 92 FD 05 00 00 25 00 AA. It should also check a handle with a non-zero high byte, such as 0x1234, to confirm the 34 12 order.